The SOAP logging interceptor's XML filtering and reformatting runs unsynchronized on one shared static document, while several interceptors can log at the same time. Concurrent messages can overwrite each other's content, corrupting or mixing up logged output. Filtering needs to be correct under concurrency.

TryFilterAndReformatXml loads the message text into TempDocument, which is one static XmlDocument shared by every interceptor. It sets XmlResolver to null, assigns InnerXml, strips the SensitiveSoapElements, then writes the document back through a StringBuilder into textContent. The existing comment itself admits that the instance is reused without any lock. XmlDocument is not thread-safe, so two interceptors logging at once can interleave. One thread's InnerXml can replace another's between filtering and WriteTo. That gives garbled or swapped log text, and possibly an unfiltered message or exceptions that the catch quietly treats as "not xml".

The code points to another fix: create a fresh XmlDocument per call. I choose to keep the shared instance and wrap the whole sequence in a lock on TempDocument instead. That covers everything from the resolver assignment through the final ToString, so the design stays the same and the edit stays small. The cost is that logging is serialized.

Exceptions still propagate out of the lock, which releases it on the way out, to the existing catch. I'll update the comment to describe the locking. A test should run many concurrent calls with distinct payloads and assert that each output matches its own filtered input.